The ruler-drawing code uses two local names that don't describe what they hold. `darkPen` is actually a white pen used to draw the tick marks. `yCheck` is the number format string for the tick labels, and the horizontal ruler uses it as well as the vertical one. Anyone reading or changing the ruler code is misled by these names. I'd like them renamed to say what they are. Rendering must not change at all: same ticks, same labels, same formatting, same spacing.

The ruler routine picks `rulerStep` as the first candidate step where `scale * step` reaches at least 40 pixels. It then draws tick lines and labels along the top and left rulers.

Two locals make this hard to follow. The pen for every tick line is called `darkPen` but holds `Pens.White`, so the name contradicts the value. The string `yCheck` is set to "0.0" when `rulerStep == 0.1f` and to "0" otherwise. It is passed to `ToString` when formatting the tick labels, and it is used in the x loop and the y loop alike. So it is neither a check nor specific to the y axis.

I'll rename them to `tickPen` and `labelFormat`, names that describe their role rather than a colour or an axis. Colour-neutral naming also means the name won't go stale if the ruler colour changes later.

I could also restructure the logic: compute the format once outside the loops, or drop the redundant initial assignment before each loop. The code itself suggests this, since the format only depends on `rulerStep`, which doesn't change inside either loop. I'll hold off. This is meant to be a pure rename with no behavioural change, and keeping the same statements makes that easy to confirm. The float equality test against 0.1f and the `scale * rulerStep >= 40` label gate stay exactly as they are.

Both names are locals of this method, so no other code can depend on them. The rename only has to cover every use in both loops and compile cleanly.

No new test is really needed for a rename. If there is a rendering or snapshot check for the rulers, it should still pass unchanged. That includes the labels at a 0.1 step showing one decimal and labels being omitted when the step stays under 40 pixels.